Several tests count how often a message appears in the window's log. Each one currently passes that message straight to a regular expression. That treats the text as a pattern rather than literal words, and the counting logic is copied between test files. I want one shared, reliable way to count exact occurrences of a log message. Counts must stay correct even if a message contains characters that have special meaning in regular expressions.

Right now one test class has a private static helper, Regex(text, pattern), which returns Regex.Matches(text, pattern).Count. Its two callers pass window.Log() with the message "сохранение считанных данных - успешное выполнение операции" and wait until the count equals 3. Another test file imports System.Text.RegularExpressions and calls Regex.Matches(window.Log(), ...).Count inline for the "устройство не отвечает" and "недопустимое значение адреса" messages. None of these escape the text. The current messages probably contain no metacharacters, but a message with parentheses, a dot or a plus would silently miscount. The counting logic itself is duplicated.

I'll put a LogCount(string text) method on the Window test helper, next to Log(), since every caller already has a window. It will count matches of Regex.Escape(text) in Log(). That makes the match literal without me writing a manual substring loop. Overlapping occurrences aren't a concern for whole log lines. After that, I delete the private Regex helper, switch the callers in both files to window.LogCount, and drop the now-unused using directive. The expected counts stay as they are (3, 3, 3 and 1), so the existing assertions and waits act as the test that behaviour hasn't changed.